The monitor's frame handling still refers to the old command identifiers for the parameter-UID query, the configuration query and the parameter-added notification. The command enum has been renamed, so the monitor must use the new names to build and keep routing these frames correctly.

The frame dispatcher in monitor_main switches on iFrame.parameterID. It compares it against three EEveCommand values: QueryParametersUID, ParameterConfiguration and ParameterUIDAdd. The enum is being renamed elsewhere to CmdQueryParametersUID, CmdQueryParameterConfiguration and CmdRuntimeChange, which probably fits a Cmd-prefixed naming scheme. The old names will no longer compile. The fix is to point each case label at its renamed member. I am not adding compatibility aliases to the enum, because that would keep two names for one command. Each case body stays the same. The UID list is still parsed into IDs, the configuration is still read as XML, and a runtime change still calls sender.eve.QueryParametersUID() to rebuild m_names.

One thing to watch is that CmdRuntimeChange has a broader name than "parameter added". I need to check whether it can fire for other runtime changes too. If so, a full re-query is still harmless, and the existing comment still describes what happens on an add. Other users of these enum members, including the eve sender side, need the same renaming. A test should send each of the three command IDs and check that it reaches the right branch, in particular that a runtime-change frame triggers a UID re-query.